When the layout directive's header, template or footer fails to render, the scoped parameters stay in the context and saved values are never restored. Later output then sees the wrong values. Prefix stripping during path resolution also drops one character instead of the whole matched prefix.

Today Render puts the query and dictionary parameters into the context, fixes up the layout path, and renders header, template and footer. The cleanup runs only after all of that: it removes the scoped keys first and then restores the saved values. An exception anywhere in that block skips the cleanup. I want the rendering block inside a try and the existing cleanup moved unchanged into a finally. It must still remove before it restores, so old values come back and keys that never existed go away. A test should make a render throw and then check the context.

The path helper has a separate bug. When curPath begins with nowPath, the code takes Substring(1), which removes only one character. It should remove nowPath.Length characters. A test should use a prefix longer than one character.